A member substitute's property grid shows the assigned board's properties, but editing them does not work. A value written through the grid does not come back when read. A property bound to another one, like TimeServer under ClockSynchronization, stays read-only even after the controlling value is set. Edits on members should stick and unlock dependent properties.

Today the wrapping descriptor's SetValue casts the PlatformBaseSubstitute to IPlatformAssignment2 and writes to its AssignedPlatform. The old comment says this is deliberately not the configuration facade that GetValue reads, so a write lands somewhere the grid never reads back. For a member such as ExampleSubstitute, which does not implement IPlatformAssignment2, that cast probably fails outright. The read-only check has its own bug. It compares pi.GetValue(obj) == (object)attrib.PropertyValue, which is reference equality on boxed values. A bool true never equals another boxed true, so a bound property is never freed. I'll switch the check to object.Equals, and I'll write to pb.AssignedPlatforms so reads and writes hit the same object.

I also want ExampleSubstitute to implement IPlatformAssignment2 by passing on its Parent's AssignedPlatform. I'll mark it Browsable(false) so it stays out of the grid. That way code that still asks a member for its assigned platform gets the parent's answer. The test should assign the platform to the system and take the first member. It then sets ClockSynchronization to true through the member's grid, checks that TimeServer is no longer read-only, writes "ntp1", and reads "ntp1" back through the same descriptor.